The sync routines for helpers (ayudantes), distribution centers (CEDIS) and product prices use confusing local variable names. A single record read from the database is named as if it were a whole collection, for example losAyudantes or losCedis. The loop variables carry an arbitrary "2" suffix, such as losAyudantes2 or losPrecios2. Anyone reading or maintaining these methods has to stop and work out what each name refers to. The names should read naturally as one item of each kind, and the behavior of the synchronization must stay exactly the same.

Each of these three methods works the same way. It opens a connection and loops over the reader, building one object per row: a Cls_AYUDANTES, a Cls_CEDIS or a Cls_PRECIO_PRODUCTOS. It adds that object to lista and closes the connection. It then walks lista, skips nulls and passes each item to the matching App.Database call: SincronizaAyudantesAsync, SincronizaCEDISAsync or SincronizaPRECIOAsync. The prices method also calls DeleteTodasPRECIOAsync before the loop. The logic is fine. The trouble is the naming. Variables like losAyudantes, losCedis and losPRECIOS are plural Spanish phrases ("the helpers", "the prices") that each hold one row. The foreach variables losAyudantes2, losCedis2 and losPrecios2 carry a suffix only so they don't clash. The casing is also inconsistent: losPRECIOS in one place, losPrecios2 in another.

I'll use singular names for one element: ayudante, cedi and precio. Because the construction variable lives inside the while block and the foreach variable lives in a separate scope after the using blocks, I can give both the same name without a compile conflict. That removes the need for the numeric suffix. I could keep distinct names for the two roles, but nothing here needs the distinction, and one name per concept reads better. I'm leaving lista alone because it is a generic list name and isn't misleading.

This is a pure rename, so the risk is mostly a missed reference or an accidental scope collision. In each method I need to make sure no other local with the new name already exists in an enclosing scope. That would make the declaration illegal in C#. The object initializers, the null checks, the delete-then-sync order for prices and the try blocks all stay as they are. Other methods in the same class probably follow the same losX/losX2 pattern and may deserve the same cleanup. I'll check them, but I'll keep this change limited to these three so it stays easy to review.

There is no behavior to assert beyond what already exists. The useful check is that the project compiles. Beyond that, a sync run should still fill the local tables for helpers, CEDIS and prices with the same rows as before. The prices table should still be cleared before it is repopulated.